Updating an existing Shopify product's variants by id does not surface errors that Shopify reports. If a job updates a product and names a variant id that does not belong to it, the failure is not reported in the job output, and the other variants in the same job run may be affected unpredictably. Such GraphQL errors should be reported per record, like other Shopify errors, while valid variant updates on the same product still go through. This should hold with and without bulk operations.

In the variant update path the connector sends VARIANTS_UPDATE_MUTATION via IoController.WriteDataSet. It then parses the raw response string and reads data.productVariantsBulkUpdate.productVariants from it. Nothing checks the errors or userErrors that Shopify returns. So an unknown variant id yields a response that is probably treated as an empty or partial success. The record is never flagged, and the job output never says why the price did not change.

Other write paths probably already pass responses through GraphQLResponseProcessor.ProcessGraphQL with the transaction id, which records errors against the record being committed. The smallest consistent fix is to wrap the WriteDataSet call in that same processor, not to write a second error parser here. One thing needs a look: whether ProcessGraphQL returns the response unchanged so the later JObject.Parse still works, and whether it throws or only records on user errors.

The existing products test should cover this. It should seed a shop (SEED) holding a product "Hat" with id 7 and variant 4, plus a second variant. Then it should send two updates to product 7. One uses the missing variant id 99 and should produce "Product variant does not exist" in the output. The other sets variant 4 to 12.00. The test then asserts the Hat variant prices read 10.00 and 12.00, so the good update applies and the untouched variant keeps its price. Running it in both bulk and non-bulk mode covers both branches.